In the path-cleaning routine, the local names speak of file-name characters, but the method actually checks invalid path characters. This misleads readers about what gets replaced. The names should match what the code really checks. Behaviour must stay exactly the same.

The method first turns forward slashes into backslashes and trims leading backslashes. It then takes the set from Path.GetInvalidPathChars and scans the string with IndexOfAny. Each match is overwritten with an underscore in a char array copy, and the string is rebuilt only if something was found. The locals are called invalidFileChars and currentFileChars, so a reader could think file-name rules apply here. Someone might then "fix" the mismatch the other way, by switching to Path.GetInvalidFileNameChars. That would also catch the backslash separators the method just created and flatten the directory structure.

So I am keeping the call and renaming the locals to invalidPathChars and pathChars. The loop, the resume-after-match step, the found flag and the return all stay as they are. Nothing outside the method changes. A test should check that backslash separators survive, that leading slashes are trimmed, and that a character from the invalid-path set turns into an underscore.